The jaw model misbehaves when no teeth cords exist. After the symmetry step, if m_TeethCords is null, the teeth in the symmetry chain stay pinned and the chain stays marked invalid. The routine that switches cords back to the normal tooth bow iterates m_TeethCords without checking for null and fails. Disposing the object releases the cords but leaves any pinned tooth bows behind. With or without cords, the symmetry state should be restored and the bow reset should work, and disposal should release both cords and pinned bows.

In the symmetry routine, the loop that writes teethLockedState back into each entry of m_FTPsInChainForSymmetry, and the assignment of oldLocked back to m_ChainValid, both sit inside the block guarded by the cord check. When m_TeethCords is null, that block is skipped. The chain teeth keep whatever IsFixed value they were given earlier, and m_ChainValid keeps the value set before the block instead of oldLocked. The restore has nothing to do with cords, so I'll move it after the guarded block so it runs on every path. Only the tilt correction needs cords.

The routine that ends by looping over m_TeethCords, setting ToothBowPinned and calling InitCordToWorkOnNormalBow, has no null check, so a model without cords fails there. I'll wrap that loop in a null check rather than skip the whole method early. That way the work before the loop still runs.

Dispose(bool) currently calls only DisposeTeethCords, and its doc comment says pinned bows are released separately through RemovePinnedToothBow. I'll call RemovePinnedToothBow from Dispose as well and update the comment. I still need to confirm that RemovePinnedToothBow copes with no pinned bow existing, and that callers who already call it before disposing won't hit a double release.

Tests should cover a model with null m_TeethCords running symmetry: the IsFixed flags should match their saved states and m_ChainValid should equal oldLocked. The bow-reset routine should not throw when cords are null. Disposing should release the pinned bow.